The location picker can return a destination that it was meant to reject. In the nearest-probe search, the final pass can pick a probe that failed the distance, utility or path checks. The sort by distance from the start location is also unreliable. Picked locations should always be eligible, and ordering by distance should be correct and stable.

Two things are broken. First, the sort comparator on `_eligiblePoints` returns -1 when the first probe is closer and 0 otherwise. It never returns 1, so it is inconsistent: a farther probe compares "equal" to a nearer one. The sort can then misorder the list, and the loop that takes ten closest probes after it works from a bad order. Using `CompareTo` on the two distances gives a proper three-way comparison. I prefer that to patching the ternary with an extra branch. Second, in the later method, `probe` is seeded from `_eligiblePoints[0]`, but the scan then walks all of `environmentProbes`. Any closer probe that is not taken replaces it, even one that failed the filters. The existing comment even admits this.

The fix is to iterate `_eligiblePoints` instead and update the comment to match. The empty case is already guarded by the `Count > 0` check. One quirk stays: if `_eligiblePoints[0]` is itself taken and nothing closer is free, it is still returned. I'd want that checked separately. Tests should pin down two cases. A closer but ineligible probe must never be chosen. And the sorted order must be strictly by ascending distance, including when probes are at equal distances.